Report generation breaks or gives wrong results in three spots. A vent record with no type throws instead of being treated as not low pressure. A scenario pair with no capacity scenario crashes the vapour/liquid scan. The gas SDOF Kb list is filled with liquid data. All three should behave correctly.

Three separate faults, all small. In the vent model, when IsLowP is not set on the record, the code calls Type.Trim().ToLower(), so a null Type throws. A missing type should simply compare unequal to "vacuum vent", "t and p vent" and "pressure vent" and leave IsLowPressureVent false. Treating null as an empty string does exactly that and keeps the existing comparison untouched, so it is better than adding a separate null branch. In the loop over ScenarioPairList, pair.CapSc.CapObj dereferences CapSc without a check. The capObj != null guards that follow already cope with a missing CapObj, so a null-conditional on CapSc sends a missing CapSc down the same path, and that pair just adds no vapour or liquid flag.

The gas Kb property reads from "sdofprvliq.o.Kb", which is probably a copy-paste from its liquid twin, so the gas report shows liquid values. It should read "sdofprvgas.o.Kb". I should still check that this key exists in the data source. Tests should pin down three things: a null Type gives IsLowPressureVent false, a null CapSc is skipped without throwing, and the gas Kb property returns the gas list.